Several view files use placeholder local names such as `at0`, `open2`, `long_`, `back_` and `done_`. These names hide what the values mean and make the UI code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the menu rendering of TakingView, the pattern variable for the cached timestamp is named `at0`. It is only passed to `WorkStrings.TakingMenuFromCache`, and that call sits right next to a local called `cachedLine`, so `cachedAt` matches the field `_cachedAt` and reads naturally. The sibling views have the same problem. `open2` in AttentionViews becomes `openButton`. `long_` in OrderDetailView holds whether the wait reached 30 minutes or more, so it becomes `overdue`. `back_` in ShiftChatView becomes `backButton`. `done_` in BillView becomes `done`. Because it is a pattern variable, I need to check that `done` does not collide with another local in that method.

This is a rename only. Text, colours, test ids, margins and conditions all stay as they are. Each rename has to cover every use inside its scope: the `Rgb` argument and the bold flag in OrderDetailView, and all three `done_` references in BillView. The main risk is a missed reference, and the compiler catches that. No new test is needed. The existing UI tests that depend on ids like `pos-menu-cached` and `bill-print-retry` should keep passing.